In the moving dependency provider, GetMovedObjectAdditionalParameters copies fields into throwaway locals (`transformationProvider`, `product`) just to use them once, which adds noise. Related code elsewhere has vague names like `father` and `add`. The goal is clearer, tidier code with no change in behavior.

Right now the method bails out to the base implementation when it can't get the product instance for `facade.HiddenObjectId`. Otherwise it copies `_concurrentGraphicSymbolTransformationProvider` into a local and `productInstance!` into `product`. It then calls TryGetConnectionPointsCenterTransformation on the connection points of that instance, using the instance transformation from `_instanceTransformationProvider`. Neither local adds any meaning, so I'll use the field and `productInstance!` directly in that call. The `!` stays because the compiler probably can't see that the TryGet succeeded on this path.

In the sibling clone-data providers I'll rename `father` to names that match what the value is, such as `graphicSymbolFacade` and `blackListElementFacade`, and rename `add` to `additionalCloneData`. Semantics don't change anywhere: the same calls run in the same order, with the same early return and the same fallback. Existing tests should keep passing. At most, a test should confirm that a moved object still gets the center transformation and that the base fallback still applies.